When saving the Google authentication settings file fails, whether in reading, merging, writing or deleting, the error is silently discarded. The user believes the settings were saved when they were not. The failure should be reported to the user with the error's message.

Right now SaveAuthGoogleIniFile wraps everything in a try block with an empty catch (Exception). The file is written if any of the four values is non-blank, or deleted from App.AuthGoogleIniPath when all are blank. Any exception from that work simply disappears. That is why users get no hint that their credentials were not persisted. The method returns void and has no return value to signal failure.

I'll keep the signature as it is and not make this a bool or rethrow. That would mean checking every caller, and the stated contract is still that the caller gets no signal. Instead I'll catch the exception as ex and show ex.Message through MainWindow_VM.Get().MainWindow.ShowMessage, with App.Aid4Mail as the title, an OK button and the error icon. That matches how the UI reports errors elsewhere. The method comment needs updating to describe this. One open question is whether MainWindow is always available when this runs, for example during startup or shutdown, so that probably needs a look. A test should force an I/O failure, such as a locked or read-only ini file, and check that a message appears and nothing propagates.